The sync code still points at the old shared-library namespaces (Base.Entity, Local, DB) and at the old NoteConflict entity. Those libraries have been reorganised, so the sync layer no longer lines up with them. It needs to follow the new layout so the solution builds consistently.

This class in ZenvaNia.Sync records note conflicts. AddConflictInfo takes a NoteConflict, lazily creates a TNDbTools helper on the first call, and reuses it after that. The file imports ZenvaNia.Base.Entity, ZenvaNia.Local and ZenvaNia.DB. The shared entities and database helpers now live under ZenvaNia.Common.Entity, ZenvaNia.Db and ZenvaNia.DbBase, and the conflict entity is now TNNoteConflictInfo. The ISyncNoteConflict interface is moving to that type in the same sweep, so this implementation has to match its signature or it stops compiling. I am only updating the using directives and the parameter type. The lazy helper creation stays as it is. I also considered aliasing the old names, but that would keep two vocabularies alive, and other files are moving wholesale anyway.

Elsewhere, ExecSQLReturnTable now takes a third argument. Any call in this file that I haven't looked at yet still needs checking for that. I also need to confirm that TNNoteConflictInfo carries the same fields the insert logic reads. A test should add a conflict through the interface and read back the stored row.